The shell only applies the saved UI language and the Azure setting from the user's settings at startup. Three other saved preferences are never pushed into the running application. These are whether to warn on cancel in forms and the health-check agent's hostname and port. A user's chosen values should take effect from launch instead of being ignored.

Today the Shell constructor copies `Settings.Default.UILanguage` and `Settings.Default.WorksWithAzure` into `ApplicationSettings`, and nothing else. `BaseWindow.WarnOnCancel`, `HCAgentClient.AgentHostname` and `HCAgentClient.AgentPort` are therefore left at whatever their static defaults are. Any forms that consult the cancel warning, and the agent client, do not reflect what the user configured. The constructor is the natural place to fix this because it already seeds static configuration once per process. The existing comment about `OverrideMetadata` says the shell is expected to be built once.

I'll assign the three statics right after the existing two and import `WellaVo.Data.Agent` for `HCAgentClient`. The matching properties need to exist in the user settings with sensible defaults, and that still needs a look. The types must also line up, probably an integer for the port. If the options dialog edits these values later, it probably has to write the statics as well, or the changes only apply after a restart. A test should check that after the shell is constructed, the three statics equal the persisted settings values.